The distance, angle and string drag jigs are near-identical copies, differing only in which prompt they call and the value type. Any fix to the sampling or redraw behaviour has to be made three times. I want one shared implementation, with each jig's public JigActions class still usable as it is.

Today the facade methods AcquireDistance, AcquireAngle and AcquireString each build their own jig class: DistanceDrawJig, AngleDrawJig and StringDrawJig. Each one has its own Sampler. It calls the matching JigPrompts method, cancels when the status is not OK, returns NoChange when the value equals LastValue, and otherwise stores the value and calls OnUpdate. WorldDraw just forwards to Draw. Only the prompt call and the value type differ.

I will add a generic ValueJigActions<TValue> base that holds LastValue, Draw and OnUpdate, plus an internal abstract Acquire that returns the PromptResult and outputs the value. A single ValueDrawJig<TValue> then does the sampling. Each namespace's JigActions keeps its Options property and overrides Acquire. That keeps the public subclasses source-compatible.

I am putting the prompt in the actions rather than passing a delegate into the jig, because the options belong to the actions. The equality check becomes Equals. That boxes doubles and still treats NaN as equal to NaN, which == did not. For strings, a null LastValue compared with the first value needs a look. The facade only swaps constructors.

A test should confirm that the same value gives NoChange and that a non-OK status gives Cancel.